When the vendor server base is changed through the VENDORURL= line in MeterBillingMgr.SYS, the product update form still goes to the hard-coded vendor host. That covers the version-check page in the browser control and the update installer download. Both should follow the configured server, the same way the ZenCart base address already does, so that an alternate or test server handles update checks and downloads as well.

The update form puts the version-check URL together from a fixed host plus the company name and thisPV, and passes it to WB.Navigate. ProductUpdateRequestVer_2022_03_18 navigates back to urlsaved when it exits. The update check hands a fixed download URL for MeterBillingMgrUpdate.exe to ShellExecute. None of these look at AaaTeXSSLURL, so changing VENDORURL= does not redirect them. I don't want to rebuild each URL by hand from AaaTeXSSLURL, because its path ends in ZenCart/ and the downloads path does not. Instead I wrap each fixed address in VendorURL. It moves only the scheme, host and port onto the configured base and keeps the path and query. It returns the input unchanged when the base equals the default constant.

The query on the version-check URL includes the company name with spaces replaced by %20. A test should confirm it survives the rebase through PathAndQuery. I need to check that urlsaved is always an absolute URL, because New Uri will throw on a relative one. The buy page, registration post and QBFC installer downloads in other modules get the same wrapping. Tests should confirm that the default configuration leaves every URL unchanged and that a custom base swaps only the scheme, host and port.